On Mono, if a user opens a tracker unit's charges tab before editing the record, saving it can lose or corrupt the hourly rate. Tab pages that are hidden at design time never get their controls created, so the record never fills them. Saving a unit after editing only its daily rate and comments must keep its existing hourly rate. The tracker master form test should cover this path.

The tracker master test today adds two units, finds "VAN 2", edits the daily rate and comments, saves, and checks those two columns. It never touches the second tab, and it never gives the unit an hourly rate, so a charge field that was never filled, or that writes back blank, would pass unnoticed. The cause sits in the form's load: it loops over TabControl1.TabPages setting Visible = True. On .NET that creates each page's controls. Mono ignores TabPage.Visible, so the hidden pages' controls probably stay uncreated when the record binds. The form fix is to select each page in that loop and then return to index 0. The vendor, employee, job code and unit statistics forms get the same treatment.

To pin this in the test, I seed HourlyRate = 12 for VAN 2 directly in TrackerMasterTable before the form opens. I then set TabControl1.SelectedIndex = 1 and pump Application.DoEvents, as a user looking at the charges would, before clicking cmdEdit. After the save, I assert HourlyRate is still 12 alongside the daily rate of 80 and the comments. Seeding through SQL rather than the form keeps the check on the untouched column honest: a value the edit never typed must survive the round trip.